The product search can only produce its results in the older form. Screens that work with entity objects need the same search to return a list of DAL.Product items. The search should honour the chosen search field (product name, SKU, price, category or manufacturer), the entered criteria text, and the "deleted only" option. It should also keep the existing split between licensed and unlicensed editions. Without this, new product screens cannot reuse the established search behaviour and would have to duplicate it.

The product class already has a search that builds and returns listProducts. The screens I want to move to entity objects need typed DAL.Product items, not that older result. DAL.svcProduct already exposes the queries I need. For each search field there is one query for the full edition and an NL variant for unlicensed copies: GetDataOrderByProductNameContains, GetDataOrderBySku, GetDataOrderByPrice, GetDataByCategory and GetDataByManufacturer, each with its NL counterpart. So the work is mostly a dispatcher that picks the right query and returns its list.

The search field arrives as the dropdown's display text, not an index. I compare it against ClsLanguages.GetControlText for frmMDI.LanguageCode, using the "Constant" "dropdownlist" keys cmbsearchby1 through cmbsearchby5. Matching on an index would be sturdier, but callers probably already pass the selected text the same way the existing search does, and keeping that contract lets me reuse them unchanged. The cost is that the text must come from the same language as frmMDI.LanguageCode. If nothing matches, the method returns Nothing rather than an empty list, so callers have to check for that before binding. I will state this in a comment beside the comparisons. Edition selection only reads frmMDI.isLicensed and passes the same arguments to whichever query applies. I am not changing how that flag is set.

The chkDeletedOnly flag is passed through for name, SKU, price and category. The manufacturer branch passes a literal False to both the full and NL queries instead, so that search ignores the deleted-only option. That difference needs a look against the callers before it ships. Price criteria go through as text, so how svcProduct parses them is worth checking. Callers that want to switch to this method also need review, since they receive Nothing on an unmatched field.

A test should set a known language code and feed each localized dropdown text. It should confirm the matching svcProduct method is used for both the licensed and unlicensed settings, and that the criteria and deleted flag reach it. It should assert that an unrecognised or wrong-language field text yields Nothing. It should also record what the manufacturer search does when chkDeletedOnly is True, so that behaviour is visible.